A blessed upgrade idol currently does nothing at the Forge of Potential. Holding one should offer an upgrade for a weapon like the iron sword, raise its quality, and consume the idol. Without an idol, no idol upgrade should be offered. This matters because idols are otherwise useless rewards.

Today, using the piece_upgrader station and pressing the upgrade tab lists only the normal upgrade recipes. Nothing ties an idol such as BlessedUpgrader2Weapon to a sword's upgrade, so carrying one changes nothing. I plan to give each upgradable item, such as SwordIron via its Recipe_SwordIron_Upgrader recipe, a companion recipe for each blessed idol. The companion takes the idol as its requirement and appears only when the player holds that idol. Deriving these recipes from the existing upgrader recipes probably scales better than writing each pair by hand. The recipe name has to stay predictable, because the test selects it by that exact name.

The test covers both sides. First, with only the sword in the inventory, the available recipes should contain none whose name starts with "Recipe_PotF_Idol". Second, after I give the idol and press the upgrade tab again, crafting the idol recipe on that same sword item should set m_quality to 2 and leave the idol count at zero. Rechecking the same sword confirms that the forge upgraded it in place rather than creating a new one.